Command handlers on project tree items (AppView, SpecialAppTarget, and others) still take the concrete CommandArgs as the owner of a command. The base handler signatures now take the ICommandSource abstraction instead. Overrides need to follow so they keep compiling and still receive commands from any source.

In this file, AppView and SpecialAppTarget both override SetCheckState from TargetItemBase, declaring the owner parameter as CommandArgs. Each override casts the id to CommandId2? and acts on it when the cast succeeds. The same pattern of SetCheckState or ExecuteCommand taking CommandArgs runs through many node types, including CommandHandlerBase, BackendItemNode and the Vitis items. Those are all moving to ICommandSource, so an override that keeps CommandArgs no longer matches the base member and will not compile as an override.

Wrapping or casting in the base class is not what I want, because the owner should be abstract everywhere. I am changing only the parameter type and leaving the bodies alone. Neither body visibly uses the owner directly, so no logic should shift, though anything that passes owner onward still needs a check that it accepts ICommandSource. Every remaining override and caller across the solution has to be updated too. A test should toggle the CommandId2 check states on both targets and confirm the behaviour is the same as before.